The reminder engine's payment alerts decide "Federal" versus state by comparing a payment's jurisdiction against a payroll liability kind, which does not express what is meant. It probably keeps the project from building and would mislabel federal payments if it did. The time-tracking alerts also open a company database without saying which company they are for. Failed, rejected and unconfirmed payment alerts should show "Federal" for federal payments and the state code (or "State") otherwise. Time-tracking alerts should read the requested company's own data.

The three payment alerts ("Payment failed", "Payment rejected", "Scheduled payment not confirmed") all build their jurisdiction label by checking `payment.JurisdictionType == PayrollLiabilityType.Form941Monthly`. That mixes two concepts: a liability form cadence and where a payment is made. The payment services are settling on a single jurisdiction enum for payment history records. The EFTPS service now checks `record.JurisdictionType != PaymentJurisdictionType.Federal`. If `JurisdictionType` is that enum, comparing it to a `PayrollLiabilityType` member is a compile error in C#. So I'm comparing against `PaymentJurisdictionType.Federal` in all three places. The fallback stays as it is: `payment.StateCode ?? "State"`. A non-federal payment with no state code still shows the generic "State". I'm keeping the ternary inline rather than pulling out a helper, so the change stays small. A helper could come later if more alert types appear.

The time-tracking alert path calls `_companyDbFactory.CreateAsync(cancellationToken)`, which receives no company identifier even though the method has `companyId` in hand. Given how the factory is used, that probably means it cannot pick the right company's database. I'm switching to `_companyDbFactory.CreateDbContext(companyId)`. This is a synchronous call, so `await using` only works if the returned context is async-disposable, which I still need to confirm. The existing null guard stays, so a company without a database still yields an empty alert list.

Other callers of `ValidateCredentialsAsync` need a look too, because the payment services now name the tuple element `Success` instead of `IsValid`. Tests should cover three cases for each of the three alert kinds. A federal payment should produce "Federal". A state payment with a `StateCode` should produce that code. A state payment with a null code should produce "State". A test should also check that time-tracking alerts come from the requested company's database, and that the list is empty when the factory returns null.